When an asset property changes but the URL and variant stay the same, the asset that is kept is never reported as loaded. The asset manager's loaded count stays below the to-load count, so loading progress looks stuck. Kept assets should count as loaded. Separately, when no asset was assigned yet and the variant data is not being kept, the old variant descriptor and metadata survive, so a new URL reuses them instead of fetching its own.

Right now, when variant data is not kept, the unload path calls UnregisterLoadingData but only nulls _variantDescriptor and _metadata inside the branch that runs when _asset is non-null. If no asset was ever assigned, stale variant data survives. A later URL then passes the old descriptor and metadata to RequestAsset. I'll move the clearing next to UnregisterLoadingData so it happens whenever keepVariantData is false.

The bigger problem is on update. A new loading registration is opened, but if the URL and variant are unchanged, no request is made. Nothing ever calls RegisterAsset on that registration, so it stays pending. I'll add an else branch that hands the kept _asset to _loadingData.RegisterAsset, the same way a requested asset would be. If that returns false, I'll unregister, so a rejected registration doesn't linger. The test should tweak PowerOfTwoAlignThreshold on a loaded texture. It should then wait for GetAssetsLoaded to increase, and assert that loaded equals to-load.